The Glicko rating update treats a draw as a loss: only a win scores 1, so drawn matches push a player's rating down. The enemy-uncertainty weight is also computed without the square root that the Glicko formula calls for, so it comes out smaller than it should. Draws should score half a point and leave ratings balanced, and the weight should follow the published formula, so that ratings stay fair and predictable.

Right now `outcome` is 1 for `MatchResult.Win` and 0 for everything else, including `MatchResult.Draw`. In the update, `outcome - 0.5f` therefore gives -0.5 for a draw, and the player loses the same amount as for a loss. The existing comment even admits that a draw moves the rating down like a loss. Glicko's s is 1, 0.5 or 0, so I'll add the draw branch returning 0.5f. That makes `outcome - 0.5f` zero, and a draw leaves `level` at `myR`. Because a literal 0.5f now appears in the conditional, `outcome` becomes a float rather than an int, which is fine since the arithmetic is already float.

The second issue is `dGlicko`. It is computed as 1/(1 + 3q²RD²/π²), but g(RD) is 1/√(1 + 3q²RD²/π²). I'll wrap the denominator in `Math.Sqrt` and cast the result to float to match the rest of the float math. This makes g larger for uncertain enemies: for RD 350 it goes from about 0.985 to about 0.993. I'll update the worked example in the comment too, so a win at 1500 with both RDs at 350 now gives about 1519.2 instead of 1519.1. The note that an RD of 0 leaves the rating unchanged still holds.

Tests should pin down three things. A draw between equal players returns exactly `myR`. A win still raises the rating and a loss still lowers it. The 350/350 win case lands near 1519.2. Any existing tests that expect the old g value or the draw-as-loss behaviour will probably need their expected numbers updated.